Three small gaps in the API need closing, with tests. The maintenance query endpoint is meant to run a single SELECT, but it accepts a SELECT followed by ';' and further statements. NF525 log searches fail outright when a line range is open-ended like "5-" or has a non-numeric part, while the general log filter tolerates these. And a log search without a start date defaults to the UTC day, not the service's local day that StartDate is documented to use.

Today QueryAsync only checks that sqlQuery starts with "SELECT", ignoring case. Anything after a ';' runs with no further check. NF525LogFilter parses each sender range with Convert.ToInt32, so "x-3" or "5-" throws and the whole search fails. LogFilter's own GetLinesRange already uses TryParse and leaves an unparsable part at [0, 0]. ApplyLimitsAndDefaults sets the missing start to DateTime.UtcNow.Date, which is the wrong calendar day whenever local time and UTC disagree on the date.

For the query, I reject any text containing ';' with the same BadRequest. Parsing SQL properly is more than this endpoint needs. The cost is that a SELECT with a semicolon inside a string literal is refused too, which I accept. For NF525 I align with LogFilter. A start that fails TryParse skips the row, leaving [0, 0]. An end that is missing or non-numeric falls into the existing open-ended branch, the same branch that "a-b-c" already takes. The default day becomes DateTime.Now.Date. EndDate still derives from StartDate, so it follows without change. I also drop the doc remark that set LogFilter apart for using TryParse.

The tests pin these down. An injected INSERT after a ';' must get BadRequest, and its row 9107 must not exist afterwards. "5-,x-3,7-9" must give {5, int.MaxValue}, {0, 0}, {7, 9}. For the date, I set TZ to a zone whose day differs from UTC's current day: Etc/GMT-14 if the UTC hour is 12 or later, else Etc/GMT+12. I clear the cached zone data and check that StartDate equals DateTime.Now.Date. TZ is restored in a finally block. I pass NURs so that calling ApplyLimitsAndDefaults with null never touches tt. Changing TZ this way probably only takes effect on Unix-like runtimes.